Stats whose ids contain j, q, k or a are never matched to their position names during this lookup, so those entries are skipped. Every stat should match its position name regardless of letter case, so the face-card stats are handled like the others.

The left side of the comparison lowercases si.Id and then runs a chain of Replace calls. Several of these put uppercase letters back in: "j" becomes "J", "q" becomes "Q", "k" becomes "K" and "a" becomes "A". The right side is currentStatName.ToLower().Trim(), which is all lowercase. An ordinal Equals therefore fails whenever the transformed id holds one of those capitals, even when the names are the same apart from case. Only ids without those letters ever match.

I don't want to touch the replacement chain, because the uppercase output is probably the intended display form. Instead I'll trim currentStatName and compare with StringComparison.OrdinalIgnoreCase. That also avoids culture-sensitive lowercasing of currentStatName, such as the Turkish dotted i. Symbols like "<", "=" and "10" are unaffected by case, so they compare as before. The rest of the condition stays as it is. A test should check that an id containing j, q, k or a matches the matching position name in either case, and that ids which already matched still do.